Card views are showing wrong data. When a background sprite is configured for a card, the background image stays hidden even though its sprite is assigned. This happens in both places that set up the background. The mana cost label shows an HP-derived value instead of the card's mana cost. The HP mask fill is computed far outside the normal 0–1 range. Cards should show their configured background, their real mana cost, and an HP mask that matches the remaining health.

In both background setup paths, when FindKeyVal returns a matching bgCfg, the code assigns bgCfg._val to _cardBg.sprite but calls ObjectUtil.SetActive with false. The sprite is therefore set on an object nobody can see. The intent of that branch is clearly to show the configured background, so both call sites need true. I haven't checked what the else branch does, so I'm leaving it alone. The stat block fills _manaCost from GetHpDisplay, which looks like a copy-paste slip next to HpText. The object appears to have getManaCost, which is the value that belongs in that label. The HP mask sets fillAmount to 258f minus _hpRate. Image fill is meant to be 0..1, and _hpRate is probably a 0..1 ratio, so the mask should be 1f minus the rate. The _hpMask null guard stays.

I'm fixing these in place rather than adding helpers, because each one is a single wrong value. Edge cases: if _hpRate can exceed 1 or go negative, the fill would go out of range, so that is worth checking where _hpRate is computed. I should also confirm getManaCost exists and returns what the UI expects. Tests should check three things. A configured background ends up active with its sprite. The mana label matches getManaCost. At full health the mask fill is 0, and at zero health it is 1.